When a modified file is open and I choose New, I am asked whether to save. If I answer Yes and then cancel the save dialog, my unsaved rows should stay in place. Cancelling should leave the file open and still marked as changed, not throw the edits away.

The New path probably asks the "ファイルは変更されています。保存しますか？" question and, on Yes, runs the save routine without checking whether the user actually picked a file. It then clears the grid, so a cancelled save dialog loses the data anyway. The likely fix is for the save routine to report whether it really saved, and for the New handler to stop when it did not. I prefer that to rechecking a modified flag afterwards, because the save result is the direct signal. The other prompt-then-replace paths, such as open, drop or close, probably share the same pattern and still need a look so they act the same way.

The test in RowTests should answer Yes, cancel the file dialog, click NewtoolStripMenuItem, and check that the column still holds "Z1". It should then save through the normal path. That save has to show the prompt a second time, which proves the data is still marked as modified. The saved bytes should still equal the four zero bytes, "Z1" and fourteen spaces.